The view models use leftover, inconsistent parameter names such as `paraset1`, `param` and `dropDownDic` for the active parameter set and for item lists. These make the code harder to follow. Rename them so that names say what they hold. Behaviour must not change.

In this file the helper `AddNotSelectableValueWhenNotInItems` takes its parameter set as `paraset1`. It passes that to `GetValue` and adds one non-choosable item only when the value is missing from the items' indices. The trailing "1" has no meaning. The same naming runs through the related view models: tuple fields called `param` hold a `Paraset`, and a list is called `dropDownDic`. I want one term, `paraset`, for the active parameter set everywhere, so readers stop wondering whether there is a second set.

Here I rename the parameter and its single use. That is purely local, and the guard, the `CanChoose = false` flag and the add-at-most-once logic stay as they are. In the sibling files the tuple field names and locals change with it. Any use of a renamed field has to be updated in the same pass or the build breaks. A test of the helper should still show that a missing value is added once, as non-choosable, and that a listed value is not duplicated.